When a sensor provider such as the legacy K8 one is initialized a second time, it only clears errors and availability. Anything the earlier call opened stays open and is then dropped. Re-initializing should first release those resources, so repeated or failed initializations leave nothing open behind.

Today `Initialize` in `LegacyK8SensorProvider` clears `_errors`, sets `IsAvailable` to false and nulls `_cpuInfo` and the other fields. It never releases what a previous successful call opened, so a second `Initialize` drops those references while they are still open. The provider already has a `Dispose` that tears this down. The simplest fix is to call `Dispose()` right after clearing errors and before the rest of the reset. I am not duplicating the release logic inline, so the teardown stays in one place. `Dispose` probably has to tolerate being called on a fresh instance with nothing opened, and being called twice. I still need to confirm that it does, and that it does not add to the error list `_errors.Clear()` just emptied.

The same gap exists in the other providers, and each one gets the same early `Dispose()` call. In `ZenAmdSensorProvider`, `Dispose` does not release `_ryzenAdj` yet, so it needs a guarded `_ryzenAdj?.Dispose()` plus a null reset there. I should update the doc comment to mention the release. A test should initialize twice and check that the first backend is disposed. It should also check that a re-initialization on a non-AMD or non-0Fh processor leaves the provider unavailable with a single error.